Three attendance calculation problems need fixing. First, when a device's short name contains an apostrophe and device names are saved with punch records, the day's punch device names must still be stored correctly. Second, when a range starts in one month and ends on the last day of the next month, the punches of that last month are not read, so those days come out wrong. Third, when late days carry forward into the next month, a range spanning two months ignores the late days already stored for the from-month, so the late-day deduction is missed. Attendance across month boundaries has to be right.

Start with the punch-log tables. Punches sit in monthly tables named "DeviceLogs_" plus month and year. The calculation picks a table for the from-date and another for the to-date. When ToDate is the last day of its month, the extra day read at the end of the range falls into the next month, so today tempTableName2 is always switched to the next month's table. That is right when the range stays in one month. For a range like 25 February to 31 March, though, tempTableName2 is already the March table, and switching it to April means March's punches are never read.

The fix for that is small. I only switch when tempTableName1 equals tempTableName2, that is, when the range lies within one month. I considered adding a third table so a two-month range that ends on a month end also reads the next month's first day. But the comment says the switch exists only to catch that extra day, and losing a whole month is far worse. So I keep the narrower condition. A three-table read can come later if anyone needs that trailing day.

The continuous-late history has a similar gap. To decide whether a day crosses the LateDay threshold with IsForwardContiLateNextMonth on, the code merges earlier attendance rows into Employee_AttendanceLogsDetailsForContinuousLate. In the else branch it reads tempTableName8 only when FromDate is the 1st of the month. A range beginning on 25 February therefore never picks up February's stored late days on the 22nd to 24th. I am replacing that with a separate check that runs whenever tempTableName8 differs from tempTableName6. That check reads tempTableName8 from FromDateMinus1.AddMonths(-1) up to ToDate, as the comment says: for a two-month range, the month before the to-month is the from-month. I still need to check that the earlier branch, which also merges into the same table, cannot now pull in the same rows twice. Doubled rows would inflate the late count.

The apostrophe case is handled in code not covered here. The device short name probably ends up inside SQL text when IsSDNameInPRecords is on. I need to look at where PunchDevicesName is built and written, and make sure a name like O'Gate is stored as it is.

Other edge cases. The history reads depend on the neighbouring months' attendance tables existing. Where those tables are missing, the code sits inside a try/catch that should absorb the error, but I want to confirm that. For the month-end switch, a range that runs exactly from the 1st to the last day of one month must keep its current behaviour. The new condition allows that, because both table names are the same.

Tests should pin down each symptom. An employee whose device is renamed O'Gate, with IsSDNameInPRecords switched on, should end up with "O'Gate,O'Gate," as PunchDevicesName for the day. An employee with punches on 26 February and 31 March, calculated from 25 February to 31 March, should have status P on both days. For late carry-over, I set LateDay to 3, a half-day absent type and forward carrying, with AttendanceLockOn turned on. Runs for 29 January and 10 March create those months' tables. Then 22 to 24 February are calculated with late punches, then 25 February to 1 March. The 25th should be ½PCL. Each test resets the master setting it changes in a finally block, so that other tests are not affected.